The ship's missile weapon is a missile in name only. Its slot fires the same straight, plain bullets as the other guns, only slower and harder-hitting, so it feels like a duplicate of the double shot. Nothing in the stage lets a player pick it up either: the row of test pickups covers every other bonus but not the missile. I want the missile slot to fire real homing missiles that speed up and steer toward enemies, and I want a missile pickup placed in the stage beside the others, so the weapon can be collected and seen working in play.

Today every ship gun goes through `Gun<T>`. It creates the weapon prefab, builds one plain bullet with `BulletPrefab("Bullet" + type, PLAYER_BULLET_LAYER, 1.5f)`, and fills three `WeaponLevel_DobleShot` entries from it. Damage grows with the level and the fire rate gets shorter. The missile slot calls it as `Gun<Weapon_DoubleShot>(eWeaponType.Missile, 0.5f, 0.8f, 15)`. That gives a plain bullet that happens to be named "BulletMissile" and flies straight like any shot. Nothing about it homes, so the weapon type exists without the behaviour it is named for.

I don't want a separate weapon class. The pairing at an offset and the three upgrade tiers are exactly what the missile should keep, so I'll let `Gun` take an optional `Bullet`. When it is null, it falls back to the plain bullet it builds now, so the single and double shot calls stay as they are. Only the missile slot passes something different.

That bullet comes from a small builder. It makes a prefab on the player bullet layer, gives it a sphere of radius 0.15, and adds a `BulletMissile` component. Its time to live is 2, end speed 14 and acceleration 1.05. The turn-rate fields, `startDRot`, `deltaDRot`, `maxDRot` and `returnDRot`, are set to 2, 120, 8 and 2. The actual steering lives in `BulletMissile`, which I'm taking as already existing. My summary says it heads for the sturdiest enemy in view, but I still need to read that class. I want to see how it squares its own end speed with the `_Speed = 25` that every weapon level passes.

Homing makes missiles much more effective, so I'm retuning the slot. Damage drops from 15 to 5 and the base fire rate goes from 0.8 to 1.0. With the existing per-level scaling, that gives 5, 10 and 15 damage at intervals of 1.0, about 0.67 and 0.5. All three tiers share one missile prefab, as they already share one bullet, so only damage and rate tell the tiers apart.

For the pickup, "BonusMissile" goes at the end of the stage's `pickups` array, which puts it at z = 47 after the other seven. The name switch in `Placed` also needs a `"BonusMissile" => bm.WeaponMissilePrefab` arm. Without it the default sends the name to `StarPrefab`, and a star would quietly sit where the missile should be. I still need to confirm that the bonus manager really exposes `WeaponMissilePrefab`.

The play tests are where this will show. A longer pickup row and missiles that chase enemies change what a scripted run collects and how fast the waves die. The touch paths in `s_Mover` and in the endless-lap script probably need new x positions so the ship still lines up under the waves. The bonus stage check should ask for "completed" rather than a line about the boss. It also helps to pin down that the game-over run picks up the mega bomb and energy shield on its way, with one mega bomb charge and a saved `CollectedNumEnergyShield` of 1. The existing check that enemies come back tougher on the endless lap should keep passing.